In the X30 configuration screen, input 1 still shows some blocking selectors (the overcurrent low, high and extra-high blocks and the thermal block) in a state where its other related controls are hidden. This leaves stray, meaningless options on the form. They should be hidden along with the rest.

The sub that ends just before the ctrIp1AuxTimer_X30 KeyPress handler hides the TCS delay label, ctrIp1TCSDly_X30 and lbl_Sec1_2Inp1_X30. It also hides the earth-fault block selectors ctrIp1BlkEFLow_X30 and ctrIp1BlkEFHigh_X30. It never touches the overcurrent block controls ctrIp1BlkILow_X30, ctrIp1BlkIHigh_X30 and ctrIp1BlkIxHigh_X30, or the thermal block ctrIp1BlkThml_X30. Those belong to the same family, so they probably stay visible from an earlier state and clutter the form. I'll add Visible = False for those four next to the EF ones. That keeps one routine responsible for hiding the whole input-1 block group, rather than handling them separately at each caller.

I should check the matching "show" path for input 1. Whatever sets the EF blocks visible should probably make these four visible too, or they would never come back. The other inputs may need the same review. A test should switch input 1 into this mode and confirm that all six block controls are hidden, then switch it back and confirm they reappear.